The computer IO command handling in GarsaRex misbehaves in several ways. When the first interval is requested, the initial channel values come from whatever interval happens to be current, not from the program's first interval. A program with no intervals is not rejected on one of the index-0 paths. Setting interval 1 leaves the current position where it was. Numeric parameters are parsed with the machine's locale, so a decimal point can fail or be misread on systems that use a comma. Commands should behave the same no matter the prior state or the locale.

In the handler that produces the first record at index 0, the code checks m_IOProgram.CurrentInterval for null and then reads m_fInitVal[0..2] from it, scaling each by 16 into I_Ch1 to I_Ch3. The program's initial values belong to the first interval. If an earlier command has moved the current pointer, the output uses some other interval's init values. So I want the null check and the reads to go through m_IOProgram.Intervals.First and its Value. I prefer that to moving the cursor, because a read-only query should not change program state. The second index-0 path, which counts the active channels from m_bChActive, has no emptiness check. I'll add the same ILLEGAL_PROG check against Intervals.First there, returning CIO_CMD_TYPE.ILLEGAL, so both paths reject an empty program in the same way.

On the input side, index 1 currently falls into an empty statement. The current interval stays wherever it was. The next branch compares against CurrentInterval.m_nIndex + 1 to decide whether to append, so a sequence that restarts at 1 can write into or append after a stale interval. Calling m_IOProgram.GotoInterval(1) resets the cursor, so later indices build on the right base. I still need to confirm that GotoInterval(1) works when the list holds only one interval.

The parameter parser ends in a bare float.Parse, which uses the current culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so "12.5" parses the same everywhere. The "32768" fallback is unaffected. Tests should cover: the init values match the first interval after the cursor has moved, an empty program gives ILLEGAL on both index-0 paths, index 1 after other intervals targets interval 1, and decimal parsing under a comma-decimal culture.